Searching for a song by a plain title word matches the right songs, but the book list stays as it was and ignores the key. A plain search key should also narrow the book list to the books it names, the way typing into the search box does.

Today SearchSong matches the key against the song list. "Nr. n" matches the song number, "(n)" picks the n-th entry, and any other key matches titles containing it. It sets SelectedSong when exactly one song matches and returns the matches. It never touches the book list. So a plain key, which is really the same text the search box holds, filters songs but leaves Books unfiltered. That is inconsistent.

The view model already has Refresh, which takes an index, isHiddenGoto and a filter key. So instead of writing a second book filter, I call Refresh(-1, isHiddenGoto, key) when the regex match m did not succeed. Numbered or positional keys are not book names, so they must leave Books alone. I still need to check that Refresh doesn't clear SelectedSong or the found set, and that -1 means "no selection change". I also update the summary comment. A test should pin down that a plain key filters Books while "Nr. n" and "(n)" do not.